The test that checks the goods counts a player has on entering town reads `ItemManager` live. A backpack test that sells one of item 501 changes that count on the shared game, so the check now depends on test order. It should reliably check the counts the player arrived with.

GameFixture is shared across the "game" collection. `EnterTown` runs only once per fixture, because `_inTown` guards it. It waits for the town bar's player name and records `townName` and `townLevel`. The goods assertions in ManagerTests query `ItemManager.instance.GetGoodsNum` at assertion time. The new HeroBackpackTests sells a 501 and expects the count to drop to 4. If that test runs first, the expected 5 becomes 4. I could reset the item state or order the tests. Snapshotting at arrival fits better, since the fixture already captures `townName` and `townLevel` the same way.

So right after the town UI is ready, I record the counts for 501, 502 and 999 in public fields. ManagerTests then asserts against those fields: 5, 1 and 0. The icon lookup for 502 stays on `ItemManager`. The test should pin that the snapshot holds whatever else has run. One point needs care: the goods data has to be loaded by the time the player name appears. That probably holds, but I should confirm it.